Some local names in the coin sprite code are hard to follow. The constructor parameter `cType` is a terse abbreviation. In the sparkle placement, `xRand` is not random at all: it is the sparkle's vertical position as a fraction of the coin's height. Its neighbour `v` says nothing about what it holds. In the 3D prefab load callback, the loaded object is just `obj`. Please rename these so each name says what the value is, and keep the comment about sparkle spread in step with the new names. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In the sparkle code, the `y` value is drawn from a range based on `_coinBase.width`. Then `xRand` is worked out as `(_sparkle.y + height * 0.5) / height`. That is a deterministic fraction, not a random number. It runs from 0 when `y` equals `-height/2`. `v` is then a lerp from 0 to 0.4 over that fraction, and it scales the random range for `x`. The name `xRand` suggests randomness that isn't there, and `v` hides that it is the horizontal spread. `heightFraction` and `xSpread` describe what each one actually is.

The comment above that block names `xRand` directly, so it has to change in the same edit or it goes stale. I'll keep what it says, that at `y` equal to `-height/2` the value is 0 and the sparkle sits on the centre line, and only swap the identifier.

In the constructor, `cType` becomes `objectType`, which matches the `Zensano.CoinObjectType` it holds and reads well beside `coinObjectType`. The parameter name is public, so any caller that passes it as a named argument would break. That is unlikely for a constructor like this, but I still need to search the project for `cType:` to be sure. In the `LoadResource` lambda, `obj` becomes `loadedObject`. It is used in two places, the `GetComponent<Coin3DObject>()` call and the `RemoveResource` call in the else branch. Both must be renamed, or the code won't compile or will point at the wrong thing. I also need to check that `loadedObject` doesn't shadow a field or local that is already in scope in that method.

I'm leaving the expressions, constants and control flow alone, including the odd mix of `width` for the `y` range and `height` for the fraction. Changing that would be a change in behaviour, not a rename. A test has little to pin down beyond a clean compile. If there is coverage, the sparkle `x` bounds for a given `y` and the release of the loaded object when `fx` is null should come out the same as before.